The POS sale grid's line-discount handler still reads and writes the old column names. It uses 折扣 as the discount amount and 折扣率 as the rate, but the grid table now names them 折扣额 and 折扣. The handler therefore reads the wrong values, or fails on a missing column, when a cashier changes a line's discount. The dialog has to open with the correct full amount and old rate, and it has to write the rate back to the right column.

Today the per-line discount handler checks CanDiscount and then opens ShowDiscount. It seeds the dialog with 折扣 plus 金额 as the full amount and 折扣率 as the old rate. In rate mode (SysCfg.m_bUseDiscountRateInPos) it writes dlgDisaccount.m_dcDiscount into 折扣率 and sets 折扣类型 to dtDiscountRate. The row-building code now fills 折扣额 with the discount amount and 折扣 with the percentage, and 折扣率 is no longer set. So the old lookups are wrong: "折扣" is now the rate and gets added to 金额 as if it were an amount. 折扣率 is probably not a column at all any more. I rename the lookups here to match, 折扣额 for the amount and 折扣 for the rate, rather than keeping the old names through some alias. That keeps one naming throughout.

The non-rate branch writes 金额, which keeps its name, so it stays as it is. I still need to check that branch, and anything further down in this method, for remaining 折扣率 or amount-meaning 折扣 references. The same goes for totals and printing code elsewhere. A test should pin down two things. A line with 折扣额 5, 金额 45 and 折扣 90 must open the dialog with 50 and 90. Confirming it in rate mode must update 折扣 and set 折扣类型 to dtDiscountRate.